In the test helpers, setting MainForm's private state flags and invoking its private evaluation method only works for the fixed set of security-policy flags. One RDP test has to duplicate the reflection by hand to set otpValido and run EvaluarEstadoConexion. I want one shared way to do this so tests stop repeating reflection code.

Today SimularEquipoConforme has the flag names hard-coded: windowsActivado, antivirusValido, windowsActualizado and firewallActivo. It sets each one to true through NonPublic|Instance reflection and then invokes EvaluarPoliticasSeguridad. The RDP test needs the same pattern for otpValido and EvaluarEstadoConexion. It does this with its own GetField/GetMethod calls, which is also the only reason it imports System.Reflection. I could add a second hard-coded helper for the connection step. A general helper that takes the method name and a params list of field names covers both cases, and any future flag, without another copy.

SimularEquipoConforme stays as a thin wrapper with the same four fields and method, so its callers behave as before. The RDP test then calls the general helper, and its System.Reflection using can go. A misspelled name still throws, because GetField or GetMethod returns null, and that is acceptable for a test. The existing RDP test, run after it switches to the helper, is the check.